Calling the error logger from the new screens is clumsy. Every call has to pass a message variable, even when the caller never reads it back. There is also no agreed value to pass as the error number. Callers should be able to log an error with just a level, a description, a source and a log name.

Right now WriteErrorLog in basStandard takes sErrorMsg as a required ByRef String, followed by an optional aobjDB. Any new caller, for example code in the new report or loading forms, probably has to declare a throwaway string only to satisfy that parameter. Each caller also passes a bare integer as iErrorNumber, with no shared meaning behind it.

I will make sErrorMsg Optional ByRef with a default of "". Existing callers that pass a variable then behave exactly as before, and new callers can leave it out. Because aobjDB is already optional and comes after it, keeping the parameter order avoids breaking existing positional calls. I am not adding an overload, since that would duplicate the body. I will also add a small public enum, pErrorLvl, with ErrorLvl1 = 1, so callers pass a named level where iErrorNumber expects an integer. A test should confirm that a call without sErrorMsg compiles and writes the log, and that a passed variable still receives the message.